Laying out a page in the reading room can crash on a grey row whose text is at least zakres characters long but shorter than half the width (szerokosc / 2), because the split asks for more characters than the row has. Such rows should lay out without an exception.

In the loop over listaLabeli_szare, the middle branch is entered whenever the text length is at least zakres and below 2 * zakres. After setting iii to 0, it takes Substring(0, szerokosc / 2). That cut is only valid when the text has at least szerokosc / 2 characters, and the guard does not check for it. When zakres is smaller than half of szerokosc, a text between those two lengths throws an out-of-range exception. I will make the guard test the same bound the body uses: length >= szerokosc / 2. Because the comparison is done on the unrounded quotient, any length that passes still covers the rounded cut, even when szerokosc is odd. Shorter texts then skip this branch, and I still need to check what the later code does with them.

I am also dropping the Imports System.IO.File line. System.IO is already imported, so File is still reachable by its type name. I still need to check that no unqualified File member call in this file breaks because of it.

A test should cover these text lengths: exactly szerokosc / 2, one character less, and just under 2 * zakres. Each should lay out without throwing.